The label schema screens now offer field types such as Float, Image, ImageLink, VectorDiagram and Bignumber. Asking for the caption or the .NET value type of any of them throws ArgumentOutOfRangeException. Each should get a proper caption and a sensible value type so those screens work.

Both switches in this file, one giving the localized caption and one giving the CLR type, end in a default that throws ArgumentOutOfRangeException("fieldType"). So the new LabelFieldType members throw. This probably hits the field-type combo, which fills its items with the Image type through LabelFieldTypeInfo(type).ToString(). The alias members (Bool, String, Integer and the rest) share values with existing members, so they already reach existing cases. Adding case labels for them would not compile anyway.

For captions I build the key as "Global_BaseData_FieldType_" plus the enum name. That works because each new member has a distinct value, so its name prints unambiguously. The matching language entries still need checking. I don't want a catch-all default returning String, because the throw should still catch values nobody has mapped. For value types, Float maps to Double and Bignumber to Decimal. Image, ImageLink and VectorDiagram map to String, since they probably store a path, link or serialized content. A test should check that each of the five returns a caption and the expected type without throwing.